Enemy AI should weigh targets that appear after a room loads, such as a projectile spawned from the pool, and should stop weighing them once they are gone. Today the tests cannot observe what an enemy is actually weighing, so this goes unchecked.

The shared test base class offers Player, Manager, Hearts and Find, but nothing that shows which interest targets an AiMovement is considering. That state sits in the private _personalInterest field. The comment I plan to put beside it assumes the list holds only targets within the AI's reach; I still need to confirm that in AiMovement. I could make the field public, but that would change game code just to serve tests. RuleTests already reaches private members through reflection, so I'll do the same with a GetField lookup using Instance | NonPublic. That lookup needs System.Reflection, and the List type needs System.Collections.Generic.

I'm putting the helper in the base class, not in one test, so any test can inspect any AI the same way. It returns the live list rather than a copy, so polling with Until sees the list change over time. If the field is renamed, GetField returns null and the helper throws, which at least fails loudly. The test should pin down two things. First, a projectile spawned mid-fight and marked with SetEnemiesWillAvoid appears in the enemy's list within a couple of seconds. Second, it leaves the list after Despawn.